The paging routine on the mail type settings page is cluttered with redundant code. It reads the page number into a temporary variable and then copies it over. It also builds a throwaway DataTable only to replace it with the table passed in. This makes the routine harder to read and maintain. I want it simplified, with paging, totals and page-count behaviour unchanged. The sibling mail pages need similar cleanup.

Right now Bind in manage_Mail_TypeSet reads the page number from the DropDownList1 form field, or from the CurrentPage query string if that field is absent. It stores the value in CurrentPageID and then copies it into currentPage. It also creates a new DataTable called objPds and immediately overwrites it with dt, so objPds is just an alias for dt. Every later use of objPds is a use of the caller's table: the DefaultView given to the PagedDataSource, the null and row-count check that resets to the first page, and the total shown in Allnum. I can assign straight to currentPage in both branches and use dt directly. The clamp to 1 when the value is zero or less still runs afterward, so an absent query string still lands on page one.

Since objPds always referenced dt, behaviour should not change. One edge I notice is that dt.DefaultView is read before the dt != null check, so a null table already failed there and still will. I am not fixing that here, only keeping it as it is. The same kind of tidying fits the other mail pages: declaring the DataTable from bll.Sel() directly, and dropping redundant .ToString() calls on Text. In the progress calculation, index is already a double, so dividing by the item count stays floating-point and the cast can go. A test should confirm that page selection, the single-page reset, Allnum and the page count match the old output for the form, query-string and missing-parameter cases.